Several test classes each carry their own private copy of the same polling helper, which pumps the message loop until a condition holds or ten seconds pass. One copy also takes a custom timeout. The copies should be replaced by a single shared helper so every test waits the same way and a fix only needs to be made once.

Each of these test classes defines a private static WaitFor(Func<bool>). It loops while the condition is false and DateTime.Now is before a deadline ten seconds out. Each pass calls Application.DoEvents and sleeps 20 ms, and at the end it returns the condition one last time. One copy also takes a seconds parameter, but the calls I'm touching never pass it. This file uses it once, to wait for the local mail server to receive a message after the editor's send handler runs. Keeping identical copies in sync is error-prone, so I'll call a shared TestWait.Until in their place.

The shared helper has to match the old behaviour exactly: the same ten-second default, the same DoEvents pumping, and the condition checked after the loop ends. The "++pumps > 10" callers depend on the condition being called once per pump. They use it as a bounded message-pump loop, not a real wait. Since one copy had a timeout overload, the shared helper should probably allow a timeout too. Every WaitFor caller must switch over, including ones in files I haven't opened yet. The existing assertions should keep passing unchanged.